Moving a test step to the position just past the end of the list (an index equal to the number of steps) is not covered by the production tests. That request should put the step last, and a regression there would silently reorder a test.

The production tests drive the back end through `BpimClient` over the WebSocket port. They do not yet exercise `MoveTestStep` with an out-of-range target. The boundary that matters is a target index equal to the step count. A client dragging a step to the bottom of the list could plausibly send that value. I want to pin the contract that it lands last, rather than throwing or being ignored. I'm not changing server code here. I'm fixing the expected behaviour so any future change to the move logic has to keep it.

The test attaches to the simulator (id 4, the SIM iBA-1800C) and takes master. It creates test "T2" and inserts one time-mode step at index 0. Then it reads the step ids from `GetProductionState` under Test.TestSteps. It asserts there are two steps, which probably means a new test starts with one step already. It moves the first id to index `ids.Length` and expects the order to become the second id followed by the first. Comparing ids, not descriptions, keeps the assertion independent of step content.